The DAQmx conversion code that maps old terminal positions to the terminals of a new method call still reaches for the concrete SourceModel Terminal class through a file-level alias and casts. Each hotspot lookup casts every candidate terminal before reading its Hotspot. The collection's own terminal type already exposes what these lookups read. I want every DAQmx conversion to find terminals by hotspot using that type directly, with no alias and no casts. The mapping from hotspots to slots must stay exactly as it is. That way conversion does not depend on terminals being a particular concrete class.

Each converter in this namespace builds a string array of terminal identifiers, in this file called inputAndOutputTerminalName and sized 16. For each hotspot it calls FirstOrDefault on methodCall.Terminals with a predicate that compares the terminal's Hotspot to a fixed SMPoint. It then reads TerminalIdentifier from the result and stores it in the slot that DAQmxConversionHelpers.GetTerminalIndex returns. In this file the predicate is written as (t as Terminal).Hotspot, where Terminal is the alias for NationalInstruments.SourceModel.Terminal. TerminalIdentifier is already read straight from the FirstOrDefault result with no cast, so the collection's element type must already expose that property. The sibling converters read Hotspot from the lambda parameter with no cast, and two of them type it as WireableTerminal. So the element type very probably exposes Hotspot too, and the cast inside the predicate adds nothing useful.

The cast also has a cost. If any element of Terminals is not a SourceModel Terminal, the as-cast yields null and reading Hotspot throws inside the predicate. That happens while FirstOrDefault is still scanning, even when the terminal we want is present later in the sequence. The dependency on the concrete class is the real problem. The other converters repeat the same pattern in two forms: a hard cast, or an as-cast on the FirstOrDefault result. Either way the code is tied to a type it does not need.

I considered keeping the alias and only tidying the casts, or adding an OfType filter before FirstOrDefault. The filter would silently skip terminals of other types and could hide a lookup that should match. The code already reads TerminalIdentifier on the element type, which points to the simpler path: use the element type for both Hotspot and TerminalIdentifier. Then drop the alias, which nothing else in the file will use. I will remove the casts in every converter method here: the predicates for (0,5), (50,5), (0,15), (50,15) and (50,25) in each method. In the sibling files I will remove the result casts on their lookups as well. I still need to check that no other code in these files relies on the alias before removing it.

One behaviour does not change. When no terminal sits exactly at a hotspot, FirstOrDefault still returns null and reading TerminalIdentifier still throws. The comments in these methods already say this. Changing that behaviour is separate work and not part of this cleanup. The deliberate mismatches between lookup point and slot point must also stay exactly as they are. The terminal at (0,15) fills the slot for (0,45), (50,15) fills (50,45), and (50,25) fills (50,15). In the sibling converters, left-side terminals shift one row in slot order. I will leave every SMPoint untouched.

The change reaches several files I am not touching directly, so I need to confirm that nothing else in the project relies on the same alias. I also need to confirm that WireableTerminal's Hotspot gives the same result the Terminal cast did. If Terminal overrides or hides Hotspot differently, the matches could shift, so that needs a look before I call this purely mechanical.

A test should convert each affected node and check the filled array. It should confirm that each slot holds the identifier of the terminal at the expected hotspot, including the crossed pairs like (0,15) to the (0,45) slot and (50,25) to the (50,15) slot. Ideally it should also cover a method call whose Terminals include a terminal that is not a SourceModel Terminal, and check that the lookups still succeed.